The character actions code no longer builds against the rest of the character system. The door run-through routine for enemies and companions still uses the old view-direction property on the stats and treats the stored linear speed as if it were a true/false value. It also calls an enemy cleanup step that does not exist and plays the fake-door dialogue with options the dialogue manager no longer takes. There is also no way to switch the gold-checking animation on and off. I want this file to compile again with its behaviour unchanged, so that work on the character system can continue.

The door run-through coroutine has two branches, one for enemies and one for companions. Each branch saves the character's direction, turns the character to face the door owner based on a comparison of x positions, disables physics and the collider, runs the animation, and then restores the saved direction and the other state. Both branches read and write `Stats.ViewDirection`. The rest of the code base now uses `Stats.FacingDirection` with the `FacingDirections` enum, as the blob splitting, item dropping and collider code show. So I rename every access in both branches: the saved copy in `originalDirHolder`, the write that points the character at the door, and the final restore. The Left/Right logic stays exactly as it is.

The velocity restore is a real type error. `m_character.Utilities.LinearSpeed` is a `Vector2`, and the condition uses it as if it were a bool. The intent is "restore the velocity only if there is one worth restoring", so I compare it to `Vector2.zero`. The exact-equality comparison is intended. If something set only `RestoreVelocity` and left the speed at zero, we skip assigning a zero velocity. That also means `RestoreVelocity` is not cleared in that case, because the reset sits inside the same block. That matches the original guarded shape, so I keep it. The same fix goes into both branches.

Both branches call `DestroyEnemy()`, but nothing in this class defines it. The companion branch calls it too, which suggests the helper has to tolerate characters that are not in combat. I write it as a small private method: if `CombatManager.ContainsEnemy(m_character)` is true, it calls `CombatManager.RemoveEnemy`. I check for membership first instead of removing unconditionally. I don't know whether `RemoveEnemy` handles missing entries gracefully, and companions are probably never registered.

`FakeDoorAction` passes `uninterruptable: false, ignoreCurrentDialogue: true` to `PlayDialogue`. The dialogue manager's signatures have moved to a single `force` flag, which is also what `PlayOneliner` exposes. `ignoreCurrentDialogue: true` was the part that mattered, meaning "play even if something is already running", so `force: true` is the closest match. I should still check that `PlayDialogue` actually accepts `force` in that position and that forcing does not make the dialogue uninterruptible in a way that changes the fake-door flow. Movement is re-enabled right after, and that part is unchanged.

In the gold section, I add a one-line `CheckingGold(bool)` that sets the animator's "CheckingGold" parameter. Something probably calls this by name, either other character code or an animation or event hook, and that caller is what fails now. I use `SetAnimatorParameter` on the components' animator so it goes through the same wrapper as the rest of the project. I need to confirm that the animator controllers actually define a "CheckingGold" bool.

The other pieces this depends on are changing alongside this file. The utilities are gaining `RestoreVelocity`, `LinearSpeed` and `ResetValuesToDefaults`, and the `FacingDirections` references are being unified. For testing, the key checks are in play mode. An enemy running through a door must face the door, come out facing its original direction, be removed from `CombatManager` exactly once, and get its velocity back only when `LinearSpeed` was non-zero. A companion must go through the same path without errors even though it is not a registered enemy. The fake-door dialogue must still play while another dialogue is active.